Binder sits in the global namespace while the data-binding types it works with live in GalsaNia.Core.DataBinding. It should move into that namespace without breaking existing references. Callers should also be able to pass command arguments to Invoke directly, without building an array first.

Binder is a MonoBehaviour declared outside any namespace. It implements IInvoke, which is declared in GalsaNia.Core.DataBinding, and its Invoke(string, object[]) forwards to InvokeCore together with transform and ViewModel. I plan to declare it with a file-scoped namespace so the class body stays as it is. Many scripts probably refer to it as plain Binder. Rather than adding a using to each of them, I add a global using alias at the top of this file, ahead of the other usings. File-scoped namespaces and global usings need C# 10, so the project's language version still needs a look. A serialized MonoBehaviour that changes namespace may also lose its script reference in scenes, which is worth checking.

Marking the parameters as params still satisfies IInvoke, whose signature has no params. Calls made through the interface still pass an array. The method just before it probably takes only a function name. If so, Invoke("x") keeps binding to that overload, because the normal form wins over the expanded one. An explicit null still arrives as a null array. Tests should pin down three things. The type resolves both through the alias and by its full name. Loose arguments reach InvokeCore in the order given. A call with just the name still reaches the name-only overload.